The gamepad override control fails to build because the override action's change mode enum no longer has Increase and Decrease members. Those values are now called Higher and Lower. The control needs to keep loading and saving the chosen direction, so the Increase/Decrease radio buttons still work as they did.

Right now SetConfig compares action.Change with OverrideAction.ChangeMode.Increase and checks rbIncrease when they match. Any other value checks rbDecrease. GetConfig builds a new OverrideAction from rbIncrease.IsChecked, treating null as false, and picks Increase or Decrease. The ChangeMode enum in OverrideAction probably now names its values Higher and Lower, so both references break. I'm mapping Increase to Higher and Decrease to Lower. I'm keeping the radio button names and the fallback: anything other than Higher still lands on rbDecrease, and an unset rbIncrease still yields Lower.

Renaming the XAML controls isn't needed, since the user-facing meaning stays the same. I should still search the project for other uses of the old member names, for example in XML serialization of the layout. If the enum names are written as text anywhere, older saved layouts might not parse. That needs a check. A test should confirm that Higher round-trips to rbIncrease and back, and that Lower round-trips to rbDecrease and back.